The helper methods in the extended Ringleitung code that run the ring calculation with a head-loss offset use names that mislead the reader. The local holding the pipe data rebuilt for an offset is called `ringPipeDatas1`, which says nothing about what it holds. The variable for the pipe that receives the offset is called `firstSection`, even though it is taken from the last pipe in the network and the comment beside it says so. Rename both so the code reads as it behaves, without changing any behaviour.

Today three wrappers, for the induced ring volume flow, the minimal through-flow with turbulent ring flow, and the turbulence check, each call `ExecuteRingleitungsService` with a lambda. Inside the lambda they build a local from `CreateRingPipeData(ringPipeDatas, offset, progressDescription)` and pass it to `_ringBerechnungsService`. That local is named `ringPipeDatas1`. Nothing in the name says it is the offset-adjusted version of the input, and it differs from the parameter by only one character. In the head-loss wrapping method, `network.Pipes.LastOrDefault()?.Id` is stored in `firstSection`. The replacement `CalculateHeadLossFunc` then adds `DruckVerlust.FromHPa(offset)` only to the entry whose key id matches that variable. The comment right above already says the offset goes to the last pipe, so the name contradicts both the expression and the comment.

The fix is a pure rename. `ringPipeDatas1` becomes `offsetRingPipeDatas` in all three lambdas, including the `.ToArray()` call in the turbulence check. `firstSection` becomes `lastSection`, and the comment that mentions the captured variable is updated to match. I considered the opposite fix, changing `LastOrDefault` to `FirstOrDefault` so that the name would be right. I rejected it because it would change which section is penalised, and both the existing comment and the calculation results depend on the last pipe. Matching the name to the behaviour is the conservative choice.

The edge cases stay as they are. With an empty pipe list the id is null, so no key matches and no section gets the offset, which is what the comment describes. The lambda still reads the captured `offset`, so each retry sees the value set just before that run. The renames are local variables, so nothing outside this file refers to them. Only the comment that names the variable needs a text update.

Since behaviour does not change, existing tests should pass untouched. If coverage is thin, a useful test would pin down that only the last pipe's head loss is raised by the offset. Another would check that an empty network leaves every head loss as the original function computed it. Such a test would guard against someone later "fixing" the old name by switching to the first pipe.